On the battle-end dialog, pressing Next with zero hearts offers an ad. If the player declines the ad, the game has already moved on to the next country, so the current country is wrong even though the player never went forward. Declining should leave the player on the country they just finished. Only watching the ad, or having hearts, should move them to the next country's info.

Right now OnClickBtnNext looks up the country at currentCountry.order + 1 and writes it into Battle.GetInstance().currentCountry. Only after that does it check playerInfo.heart <= 0 and return to offer the ad. HandleToNextLevelInfo relies on this: after a completed ad it grants a heart and shows info for currentCountry, which was already advanced. When the player declines, nothing undoes the assignment, so currentCountry is left one country ahead. A second press of Next in that state would even look up order + 1 from the wrong base. I'll keep the lookup where it is but move the assignment below the heart check, so only the path with hearts advances before HideSelf and ShowDialogCountryInfo. The ad handler then does its own advance, order + 1 from the unchanged current country, after ChangePlayerHeart(1). I prefer this to reverting on decline, because a decline has no clean hook and a revert could be missed. The comments on both methods need to match the new order.

The test should zero the hearts, press Next, and decline with the message box's exit button. It should press Next again to check the same prompt appears, and decline again. Then it asserts that currentCountry.order is still 0. After hearts are restored, the existing next-country flow should still pass.